When saving the autovalidation configuration throws an exception, the loading splash stays open. The parent form stays locked and the user is stuck. The splash should always close once saving finishes, whether it succeeds, fails validation, or throws.

Right now the handler shows the splash with ParentFormState.Locked and then calls SaveAndApplyAutovalidationConfiguration. It closes the splash with SplashHelper.CloseSplash(true) only after that call returns, and the comment right there admits the problem. If saving or scheduling throws, CloseSplash is never reached. The locked splash stays on screen, and any error dialog that comes up probably sits behind it. The fix is to wrap the save call in try/finally and close the splash in the finally block. That means declaring isSaved before the try.

I don't want a catch here. That would mean deciding how to report the error inside this handler, and whatever handles it today should still see the exception. The existing flow stays the same: on success the form closes, and on a validation failure it stays open with the errors shown. A test should make the save throw, check that the splash is closed and the exception still comes through, and also check the normal true and false paths.